The client wrappers that fetch case elements by block id throw away the service's return code, so callers always get 0 and can only guess at the outcome by checking whether the elements array is null. Callers need the real service result passed back to them.

In this wrapper the proxy is created and m_lngGetCaseElementsByBlockId is called, but its long result is never stored. lngRes therefore stays at whatever it was set to earlier. Probably that is 0 unless the catch block changes it, which I still need to check. The same thing happens in the other wrappers for this service call. In one of them _svcResult is initialized to 0 and never reassigned, and comments there say the method always returns 0. Those comments become untrue once the result is captured, so they have to go.

The simplest fix is to assign the call's return value to the existing local that the method already returns. I don't want to add a separate success flag or change the signatures. The block id still goes to the service unchecked, and p_objElementsArr is still filled through the out parameter. A test should show that a nonzero service code now reaches the caller, and that the catch path behaves as it did before.